The project does not build. Several MonoBehaviour-derived classes, SimpleThreadPool among them, declare methods like Update and Main with override even though there may be no matching virtual in the base. Files also use delegate types that have no declaration anywhere. The code should compile cleanly so the scripts can run.

Today SimpleThreadPool marks Update (returning bool) and Main as override. Whatever it derives through MonoBehaviour probably has no virtual Update or Main to override, and certainly none with a bool return, so the compiler rejects these. The same override pattern shows up in SimpleDialog, DummyCorner and SlidePane, covering Start, Update, Main and the Unity_Serialize, Unity_Deserialize and Unity_RemapPPtrs hooks. I could drop the modifier entirely, but making the methods virtual keeps subclasses able to override them and keeps the signatures the same, including the bool return on Update. The locking around serverLogsPending stays as it is.

The callback delegate types these classes refer to also lack declarations. I plan to declare them in a CompilerGenerated namespace and add a using directive for it here and in SimplePool, RemoteLogger, URLInvoker and the socket class. Any subclass that still writes override against these methods needs checking. A clean build is the main test. Beyond that, a server log queued on one thread should be written in a later frame by Update.